The Tag getter and ToXMLTag in the Com.Calranix.Api.Shared binding do not build cleanly alongside the rest of the bound members. Their bodies probably need pointer-level JNI work that a plain context rejects. Both should compile and keep wrapping getTag() and toXMLTag() unchanged.

Tag's getter is registered to Java's getTag with signature ()Ljava/lang/String;, and ToXMLTag is registered to toXMLTag with the same signature. Each body looks up its Java method by a "javaName.JniSignature" key and returns the Java string. The generated binding bodies here probably use pointer types or stackalloc argument buffers, as generated JNI calls often do, and C# only allows those inside an unsafe context. So the members probably fail to compile, or will once the related changes elsewhere land.

I could wrap just the pointer work in an inner unsafe block. Marking the whole member unsafe is simpler and probably matches how other generated members are declared, so I'll do that. The Register attributes, names, signatures and return types stay exactly as they are, and the method keys stay untouched. The project probably needs AllowUnsafeBlocks turned on, which I still need to check. A test should confirm that both members build and still return the Java-side strings through the same lookups.